Printing ignores the gloss colour chosen in the preferences. Printed glosses always come out grey, and a colour picked for print glosses is lost once the dialog closes. Compound signs also print badly. Their parts pile up on each other instead of standing side by side, or one above the other, the way they appear on screen. On screen, a gloss colour stored as an RGB value such as "255, 128, 128" is not applied either.

Printed pages should match what the user sees on screen, in both writing directions, with glosses in the colours the user chose.

In both print layouts, the horizontal one and the vertical one, the gloss text is drawn with Brushes.Gray. Each layout does this in two places: one used when comments are printed and not vertical, the other for every remaining case. So the PrtGlossColorStr setting has no effect on paper. The preferences dialog shows the picked colour on its button and keeps it in _prtGlossColorStr. Its own comment says the pick lives only there, so nothing reaches the settings. The printer would never see the colour even if it looked.

I will give the printer a static _glossBrush, built next to _commentBrush in the static setup that already reads CommentColorStr. It will parse PrtGlossColorStr with the ColorConverter that is already there, and all four DrawString calls will use it. I am not using Color.FromName on purpose. The stored strings can be "R, G, B" triples, and FromName does not understand them. That is exactly why the screen canvas fails on a value like "255, 128, 128". I will switch the canvas's glossBrush to ColorConverter as well. Named colours such as Gray still parse through the converter, so existing settings keep working. The setup runs from the current settings, so a new colour should show on the next print. I still need to confirm that this setup runs again for each print job and not only once. The brush is never disposed, but that is no different from how _commentBrush is handled.

The compound problem is in PrintSign. It loops over sign.Symbols and places each one at x + sym.Left, y + sym.Top. For a compound, each part's symbols probably carry that part's own coordinates, so the parts land on top of each other. The screen code in Form1.DrawSign already handles compounds. It draws each part at sign.Offsets[c], subtracting the part's TopMost in the vertical branch and its LeftMost in the horizontal branch. I could copy that logic into both print classes, but then there would be three copies of the layout to keep in step. Instead I will make DrawSign internal and call it from both PrintSign overrides when sign.IsCompound is true, then return. Non-compound signs keep the existing symbol loop, so their output does not change.

Reusing DrawSign brings out a defect in it. In the vertical branch the x position is x + s.Left, with no cs.LeftMost subtracted, while the horizontal branch does subtract it. A part whose symbols do not start at the left edge ends up shifted sideways and can fall outside its box. I will subtract cs.LeftMost there too, which fixes the screen and the printout together.

The preferences dialog also needs work. It must load PrtGlossColorStr into _prtGlossColorStr and colour the button with it when it opens, and write the value back when OK is pressed. Its comment should then say the pick is saved on OK.

Tests should print through Form1's print document into a preview page. On that page, gloss pixels should be the chosen pink rather than grey, and a compound should break into separate groups of symbol pixels along the reading axis in both directions. On the canvas, the compound should sit inside its own box with the next box left clear, and the gloss should be drawn in an RGB-string colour. For the preferences, picking a colour and pressing OK should store "255, 128, 128", and reopening the dialog and pressing OK again should keep that value.